The form's user-facing strings come from resource entries with numbered names like LocalizedText01 through LocalizedText10. Nobody can tell from the code which text is the window title, which is the offline title, or which message belongs to activation versus deactivation. That makes mistakes easy, such as swapping the online and offline titles or passing the wrong failure message to the engine. I want the resource entries to have names that say what each text is for. What the user sees must stay exactly the same.

Right now the constructor fills the engine's six message properties from LocalizedText01, 02, 04, 05, 06 and 07. It sets the window title from LocalizedText08. SetCheckingTitle uses LocalizedText03. SetHasInternet picks LocalizedText10 when online and LocalizedText09 when offline. ShowMessageBox uses LocalizedText08 as its caption. The numbering carries no meaning, and nothing in the code ties, for example, 09 to "offline". That is why I want descriptive keys.

I'll rename the entries after their roles. The six engine messages get the same names as the engine properties they fill: CallMsgActivation, CallMsgDeActivation, FailureActivation, FailureDeActivation, SuccessActivation and SuccessDeActivation. The rest become Title, CheckingTitle, OnlineTitle and OfflineTitle. I could keep the numbered keys and add comments or wrapper constants, but that leaves the confusing names in the resource file where translators work. Renaming the keys fixes the problem where it starts. The mapping has to stay exact. The hasInternet branch is the easy one to get backwards: 10 becomes OnlineTitle and 09 becomes OfflineTitle. Title replaces 08 in both places that use it.

For this file, the change is only a swap of property names. The resource file and its generated accessor class probably need the same renames, and that still needs a look. Any translated satellite resource files also need their keys renamed. Otherwise those languages quietly fall back to the neutral text. A test should check that each new property returns the same text the old numbered one did, in every shipped culture. It should also confirm that the online and offline titles are not swapped and that the message box caption matches the window title.